The test helpers can read the wing's DXF output and bridle.txt, but nothing connects the two. A test cannot ask where a given bridle line starts and ends in the 3D drawing, or trace a rib's outline as one path. Without that, there is no way to check the triangle-rib and bridle geometry that SingleSkin_0.3.wsf produces: anchor positions along the chord, apex depth and line lengths. The helper class needs to give tests each named line's two endpoints and each rib's outline as ordered points. It also needs simple point arithmetic.

The Wing test helper already runs the script, parses DXF entities with Dxf, reads bridle.txt through Lines, and extracts Ribs. The Ent entity type gives point access through P and distances through Dist. What is missing is a link from a bridle.txt row to the LINE entity that draws it. The new bridle tests need that to measure anchor chord fractions and apex depths. My reading is that wing_3d.dxf draws lines on the LINES and BRAKES layers in table order, each right-half line followed by its mirror, and kite lines are not drawn. So I can pair rows with every second drawn line by index and skip the mirrors.

Pairing by index is fragile if that ordering assumption is wrong, so I guard it two ways. First, I assert that the drawn count is exactly twice the count of non-kite rows. Second, for every pair, I assert that the entity's length divided by 10 matches the table's first value to one decimal place. That treats DXF units as millimetres and the table as centimetres, which I infer from the factor. A mismatch then fails loudly and does not silently mislabel lines. Matching lines by length alone would break down, because different lines can have equal lengths. Order plus a length check is the sturdier choice.

For rib outlines, I take the RIBS layer entities in file order and chain them. A new chain starts whenever the next segment's start is more than 1e-6 from the current chain's end. This yields each rib's top seam followed by its lower outline. I also add two Ent helpers, Lerp and Centroid, because the tests interpolate skin points and average apex positions. Tests should confirm anchor fractions in both the four-point and eight-point modes, and that E1 is absent when only four points are used.